The layout check reports DevExpress grid columns whose caption is just a field name of the bound table, but it does not do the same for plain WinForms DataGridViews. So the shipping layout tests carry their own DataGridView scan. The shared check should flag a visible DataGridView column headed with a field name of its data source, so every screen's tests get this for free.

Today Check walks the controls of a screen. For DevExpress grids it compares each visible column's caption with the fields of the bound table and adds a fault "… captioned with the field name …". A DataGridView gets no such comparison; it is not looked into. ShippingLayoutTests.Faults makes up for this with its own recursive walk. It casts DataSource to DataView or DataTable and tests t.Columns.Contains(c.HeaderText). I want that to live in the shared check and the shipping copy to go. Once Faults only filters Layout.Faults for " captioned", its System.Data using and the All helper are no longer needed. Its summary should say only what Layout.Faults finds.

I don't want to hard-code DataView/DataTable. I'll ask for ITypedList directly, or through IListSource.GetList() as ITypedList. That covers a DataTable, DataView or DataSet, and probably typed lists too. Then I'll look the trimmed HeaderText up with GetItemProperties(null).Find(..., false). The false makes the match case-sensitive. It is close to the old Contains, although a DataTable's column lookup can fall back to ignoring case. The trim catches headers padded with spaces. Hidden columns and grids with no typed source are skipped. The fault names DataPropertyName, in the same form as the DevExpress message, so the shipping tests still match on " captioned". A test should give a DataGridView bound to a DataTable a visible column headed with a field name and expect a fault. It should also expect no fault when that column is hidden or properly captioned. The summary comment also needs the DataGridView mention.